Wherever a ward's display name appears in the Admittance module, it shows the admission period's label instead of a ward label. Wards should show their own display name so users can tell a ward apart from an admission period.

Right now WardDisplayName is a static field on the ward repository. It is filled once through the IResourceService from ServiceLocator.Default, asking for the "Admittance" resource "AdmittancePeriod_DisplayName". Its doc comment says outright that it reuses the admission period key so both show the same text. That is the bug: a ward is a different concept from an admission period, and sharing the key makes the two labels identical and blocks translating them separately. I'll point the field at a dedicated "Ward_DisplayName" key in the same "Admittance" resource set, and rewrite the comment to match.

A key of that name probably doesn't exist yet, so I still need to check the Admittance resources and add it in every supported language. Otherwise the lookup returns whatever the resource service gives for a missing key. The field is static and resolved once, so nothing about when it loads changes. A test should check that WardDisplayName resolves the Ward_DisplayName key and no longer matches the admission period text.